For catch-up summaries and grouped notes, the on-screen caption and the spoken line should describe the moves the same way. They can currently drift apart, depending on which version gets built first. The text a viewer reads should match what Max says aloud.

In the catch-up path, the display text is built with Body(false) before the spoken text with Body(true). In the grouped-note path, C# left-to-right argument order means Note(false) also runs before Note(true). The two closures probably read or update shared state while building text, so whichever variant runs first shapes the other. I'll confirm that in the helpers they call. The safe rule is the same in both places: build the spoken form first, then the display form.

In the catch-up path this is a swap of two local assignments. In the grouped note I pull Note(true) into a local before constructing the CommentLine, because leaving it inline as an argument would keep it evaluated second. I'll leave _catchUpLead's increment after both bodies, so both use the same lead phrase. Other builders of paired spoken and display text probably need the same ordering, and I still need to check them. A test should feed a catch-up and a grouped event and check that the display and spoken lines agree apart from pronunciation substitutions.